The filter form's InitializeComponent suspends layout on the form and its tab pages, panels and table layout panel but never resumes it. Controls can come up with wrong sizing, docking or scaling and never re-lay themselves out. Layout should behave normally once initialization finishes.

InitializeComponent ends by setting AutoScaleDimensions, choosing AutoScaleMode.Dpi and adding panelFiltro to Controls, and then returns. I expect the earlier part of the method calls SuspendLayout on the form and on tabPage1 through tabPage5, panel3 through panel7, panelFiltro and tableLayoutPanel1, which is the usual designer pattern, though I still need to confirm that. If nothing calls ResumeLayout on them, they stay suspended after construction. Anchoring, docking and DPI scaling would not be applied, and the filter panel and tabs would probably render badly.

The fix is to finish the method the way the designer normally does. I call ResumeLayout(false) on each child container, inner ones before the form, then this.ResumeLayout(false), then this.PerformLayout() so a single layout pass runs with scaling in effect. I pass false to avoid a layout pass for each container. I also need to check that every control I resume really had SuspendLayout called on it, and that no suspended container is left out. To test it, I can open the form at more than one DPI setting and confirm the panels and tabs size and dock correctly.